Shoulder-surfing detection is not fully serialized with other camera requests. When a shoulder-surfing action arrives, the stored settings are read and the privacy panel may be shown before the shared lock is taken. When the snooze timer fires, detection is switched back on without taking that lock at all. So the timer can act while a gesture request is in progress. Damaged settings can also disturb whoever holds the lock. An error in the timer callback is also not logged. Both paths should wait their turn behind an in-flight request, and errors should be logged without breaking the lock for its holder.

Today the shoulder-surfing action handler reads `SmartCameraStorageDataHelper.GetStorageInfo()` and may call `ShoulderSurfingFeatureHelper.PrivacyPanelWorksWhenSSOut()` before it awaits `_locker.WaitAsync()`. A comment says so on purpose: only the detection change and what follows are serialized. Reading storage can fail, for example on a truncated settings file. That throw comes before the wait, so the handler's cleanup probably releases a semaphore it never acquired. I still need to confirm what its finally block does. If it does release, the count goes back to 1 while a gesture request still holds the lock, and a third caller could get in. `SnoozeTimerElapsed` takes no lock at all. It re-reads storage and calls `SetCameraFeature` with no try/catch, inside an `async void`, so it can interleave with a gesture request, and any exception goes unlogged.

The fix is to make the wait the first statement in the action handler's try, so the storage read and the privacy-panel call run under the lock too. The timer callback gets the same shape as the other handlers: wait, re-read `IsShoulderSurfingOn`, set the feature only if it is on, log any exception through `BgLoggingHelper`, and release in finally. Keeping the storage re-read inside the lock keeps the existing rule that a turn-off during the snooze wins. I do not add a separate lock, because serializing with the same `_locker` is the whole point. I am also not guarding the release with a flag. With the wait placed first, a throw from the read or the camera call always happens after the lock has been acquired.

A test should hold the lock with a gesture request, shorten the snooze interval, and check two things: the re-enable call does not appear while the lock is held, and it does appear once the lock is freed. It should then write broken settings JSON, send an action while a gesture holds the lock, and assert that the lock count stays 0 until the holder finishes and then returns to 1.